When a document export fails partway, for example because a selected template file on disk is not a valid .docx, the request ends with a server error but the export job record is never marked as failed. Anyone checking job history sees a job that looks unfinished, with no hint of what went wrong. A failed export should leave its job in the Failed status with the error message recorded, and the caller should still get the error response. Without this, job tracking can't be trusted and failed exports are hard to diagnose.

The export handler creates a job and saves it before any real work starts. It then resolves the output directory, reads the document's prior outputs to work out the next export version, and renders either one merged file or one file per template. Only after all of that does the shared save commit the outputs together with the Completed status. If anything in between throws, the exception leaves the handler and that final save never runs. The job keeps whatever status it was created with, and no error message is stored.

It fails in more places than it might seem. Missing files and empty references are skipped quietly, but a file that exists and is corrupt makes mergeService.Merge throw. CombineDocuments and ConvertToPdf can throw too, and so can writing to disk, creating the directory and the GetOutputsAsync call. So I want to cover everything from the directory setup through both rendering branches, not only the merge calls.

My plan is to wrap all the work after the first job save in a try block. The catch sets job.Status to Failed, puts the exception message in job.ErrorMessage, updates and saves the job, and then rethrows. Rethrowing keeps the behaviour callers see today: the request still ends as an error (a 500 in the test), and the existing exception handling upstream stays as it is. Swallowing the exception and returning normally would make a broken export look fine to the client, which is worse. I don't want a finally block here, because success already has its own save with the Completed status and I don't want to write the job twice. The try has to start after the job is created, since before that there is no job to mark.

Both the update and the save in the catch use CancellationToken.None. If the failure is a cancellation, the request token is already cancelled, and passing it again would make the failure write throw straight away, leaving the job unmarked once more. Recording the failure should not depend on the token that just tripped. One thing I still need to check is what else the unit of work is holding when the catch saves. In the per-file branch, outputs for templates that rendered before the failing one have already been passed to AddOutputAsync, and their files are on disk. If the unit of work tracks those as pending, the failure save would commit them too. I need to decide whether that is acceptable or whether the pending outputs should be dropped first.

Putting the body inside the try changes the indentation of the whole block, but the logic inside stays the same. That covers the version calculation, the skipping of missing files, the file naming with the file id or "merged" plus the version, and the output names. The success path after the try still saves outputs and Completed status together.

For the test, I'll extend the existing export-versioning test. After the successful exports, it overwrites one template's stored file with plain text that is not a docx. A new export should then return 500. The test then opens a scope on ApplicationDbContext, finds the most recently created job whose ReferenceId is the document, and asserts its status is JobStatus.Failed. That checks both that the error still reaches the client and that the job record shows the failure.